The combo meter's shake only ever moves the bar down and to the left, and it jumps between whole-unit offsets instead of jittering smoothly. It looks lopsided and cheap. The shake should spread evenly in every direction, still growing with the fill and reaching up to 5 units at full.

Each frame the ComboMeter offsets rectTransform.anchoredPosition from startPosition by a random vector. That vector is scaled by bar.fillAmount and 5. The random parts come from Random.Range(-1, 1) with integer arguments, and Unity's integer overload excludes the max. So each axis yields only -1 or 0, and the offset lands on just four points, all to the lower-left of the rest position. The existing comment even says so. Switching to the float overload, Random.Range(-1f, 1f), gives a continuous value in [-1, 1] on each axis. The bar then jitters both ways, up to 5 units each way at full fill. I also have to rewrite the comment so it no longer describes the one-sided behaviour.

The fill easing with MoveTowards at 0.8 per second stays as it is. With an empty bar the offset is still zero, so the meter sits at startPosition. A test should seed Random and check that the offsets over many frames take both signs on each axis. It should also check that no axis ever goes past 5 times the current fill.